The examples of 009 and 010 need the same run data on the SQL Server that the tests use. Today only the test helper can create databases and run the rozet and cash-flow scripts, so the examples assume the data already exists. Each example should set up its own data before it runs, and the tests should keep working.

Right now the test helper Sql holds Database, Script, Execute, RozetData and CashFlowTables. CashFlowTests calls CashFlowTables(Db) and then writes the SIRKETLER30 row by hand. It does this with a literal 'CASHTEST' company and description inlined in the SQL string. The examples cannot reach any of this because it lives in the test project. So I am moving the setup into a shared SqlScripts class that the examples and the tests can both compile in. Its CashFlow method takes the rozet folder and the schema folder as arguments instead of assuming test-relative paths. It also takes the company name and description, and it inserts the SIRKETLER30 row itself with parameters. That lets the 010 example pass its own folder and description.

In this test the constructor calls SqlScripts.CashFlow(Sql.Folder("rozet"), Sql.Folder("cashflow"), Db, "Cash test company"). Sql.Folder therefore has to become public. The FINANSTEMP delete and insert move to SqlScripts.Execute. The company row now uses Db rather than a hard-coded 'CASHTEST', so I should confirm that Db is probably "CASHTEST". The tests should still show the same cash-flow totals as before.